The spatial preview's interaction paths, meaning the deferred-redraw wait and the pan/zoom preview, still tell the render-stage reporter that no dirty region is available. That flag is being dropped from render-stage reporting. These call sites need to match the simpler reporting so the control builds, while showing the same stage and status text.

Right now the deferred-render path cancels any pending deferred render. It then reports RenderStage.Interaction with the "等待 {delayMs}ms 后重绘" text and passes dirtyRegionAvailable: false. The interaction-preview path cancels the active raster and reports Interaction with either the zoom-wait text or "拖动预览", passing the same flag. In the other part of the control, the failure report switches from failed: true to showStatus: true. That points to SetRenderStage's optional parameters being reworked, and dirtyRegionAvailable is probably going away. I should confirm that against its definition.

If the parameter is removed, these named arguments stop compiling. I can't just leave them and rely on a default. I only drop the argument and keep the stage and message strings unchanged. I still need to check what the remaining optional parameters default to, so the interaction stages keep their current status visibility. A test should check that during a pan, a zoom and the deferred wait, the reported stage is Interaction with the expected text, and that a render failure still reports Failed with the error message shown.